The gallery and puzzle slicing code use misleading local and parameter names. In the gallery panel, the list that comes back from `GetImagePairs()` is stored in a variable called `imageContainers`, even though it holds image pairs. The slicing parameter is called `slizeSize` or `slice`, even though it is a count of slices per side. Please rename these so they say what they hold. Behaviour must not change.

In `OnLeftButton`, `OnRightButton` and `SetupPictures`, the panel fetches `_imageContainer.GetImagePairs()` into a local named `imageContainers`. It then uses that list's `Count` to wrap `_pictureIndex` and indexes into it to hand an entry to each `_pictureContainer[i].SetImages`. The field `_imageContainer` already refers to the container, so calling the returned list "containers" reads as if it were a list of containers rather than the pairs they hold. I'm renaming the local to `imagePairs` in all three methods. Every use inside each method has to change with it, including the `Count` comparisons and the indexed argument. The wrap-around logic stays exactly as it is.

Alongside this, `ImageContainers.GetRandomImage` and `SliceImage` take a float named `slizeSize` or `slice`. It is really the number of slices per row and column, since the width and height are divided by it and both loops run up to it. I'm renaming it to `sliceCount` everywhere, and the comments that mention it too. These are pure renames, so callers passing the value positionally are unaffected, though any call site using named arguments would probably need a look. No new test is needed. Existing gallery navigation and slicing should behave identically, and compiling cleanly is the main check.